In the XY branch of the line-by-line regression removal, a throwaway Data3DDouble is constructed and immediately replaced by a clone of the original. The code should create only the clone, without changing results, so the clean-up matches the redundant-code tidy-up being done in neighbouring math routines.

Right now the XY direction declares dataTemp, fills it with a freshly constructed Data3DDouble, and on the next statement overwrites it with dataOriginal.Clone(). The first allocation is never read, so it only wastes an object and hides the real intent, which is that the X pass writes into a clone so skipped points keep their original values for the Y pass. I will declare dataTemp directly from the clone. The comment explaining that stays, and so does the order of the calls, because the X pass with RemoveRegressionLine must still run before the Y pass reads the flattened data.

This matches the other clean-ups going along with it: inlining the PolynomialLSF construction and dropping the redundant casts to Data3D.Data3D in the clipping code. It is purely cosmetic. I still need to check that Clone() never returns null. If it can, the old code would have had the same problem, because its placeholder was overwritten anyway. No new test is needed. Existing XY regression results should come out identical, in particular for points outside the ROI, which keep their original Z values.